After the Dzik character finishes a throw, its body model can vanish. Parts that should reappear report themselves as active, yet nothing under the rotating torso object is drawn. The torso root should stay visible in every animation state, so only the intended parts get toggled.

On each state change, the visibility toggle in AnimacjaDzikiego collects every Transform under obrocKorpus, including inactive ones. Part of that set is switched to !fEnable and the rest to fEnable, where fEnable is true only in STAN_ANIMACJI.RZUT. GetComponentsInChildren also returns obrocKorpus's own transform, and that root lands in the else branch. So whenever the state isn't RZUT, the root is deactivated. The parts meant to show again, such as DzikBCrouch and Dzik_DzidaImportD, get SetActive(true), but their hidden ancestor keeps them from rendering. The existing test checks activeSelf, so it misses this.

I'll narrow the else branch so it never touches obrocKorpus.transform. Skipping the first array element would also work, but that relies on the ordering GetComponentsInChildren returns, and a direct comparison is clearer. The inline comment also needs updating so it says the root stays active. The test should assert activeInHierarchy for those parts after a throw, because that is what actually proves they are visible.